The generic backup chain builder returns the wrong backups for a restore. Working newest to oldest, it starts returning items only once it reaches a full backup. So it hands back that full backup and every older backup, newest first, and leaves out the backups taken after the full one. A restore needs the newest full backup at or before the restore point, followed by every later backup up to that point, oldest first. It should return nothing when no such full backup exists. The builder must also work with the new way of asking the context for backups by type.

Today the builder orders the context's unordered backups newest first and skips those after `restorePoint`. It sets `haveFullBackup` on the first item whose kind `ContainData()`, filters by `builderContext.GetPossibleBackupTypes()`, and yields everything from that point on. The result is the full backup plus older history, in descending order, while the logs after the full, the ones a restore actually needs, are dropped. The context API is also changing. The other builders now call `GetBackupsAsync` with an explicit set of backup types, so this one should do the same and take its types from `SourceType.EnumerateBackupTypes()`.

I keep the descending walk because it stops naturally at the right place. I collect matching backups into a list, inserting each at the front so the list ends up ascending. When I reach a backup whose kind is exactly `BackupKindEnum.Full`, I mark `haveFullBackup` and stop. I test for Full rather than `ContainData()`, so a data-bearing backup that is not a full one cannot end the chain. If no full backup turns up, the method yields nothing, because a chain without a base cannot be restored. Buffering is unavoidable here: the order only becomes known once the full backup is found.

Edge cases are a null restore point, which should mean everything counts; backups with equal `BackupAt`, whose order still needs a look; and a restore point earlier than every full backup, which should give an empty chain. Tests should check that the result is in ascending order, starts with the newest eligible full, contains no older full backups and nothing after the restore point, and is empty when no full backup exists.